The text-line formatting code in the syntax editor no longer builds. It still reads spacer entries and text runs through method-call syntax, such as `Offset()`, `Spacers()`, `Id()`, `PreviousIndex()` and `run.Text()`, but those members are now plain properties. Its use of `Range` is also likely ambiguous with a framework type of the same name.

The file should compile against the current shapes of these types. `Range` should clearly mean the library's own range type. Underlining, intra-line spacer lookup, offset mapping and per-character enumeration must behave exactly as before. This file is blocking the build of the whole editor.

The formatted-line class keeps a list of `SpacerEntry` values it calls underlinings. It also keeps two lookup maps: `intraLineSpacerOffsetMap`, keyed by offset, and `keySpacerMap`, keyed by tag key. Everywhere it touches an entry it calls members as methods: `Offset()`, `Spacers()`, `Id()` and `PreviousIndex()`. The character enumeration near the end calls `run.Text()`. Those members are now exposed as read-only properties, so each call site fails to compile. The fix is to drop the parentheses. Nothing else about the expressions should change.

I also want an explicit alias from `Range` to `QuaneniaSoftware.Text.Utility.Range`. `calculateVirtualSpaceRange` is called with `new Range(spacerInfo.Offset, spacerInfo.Offset + 1)`. That is probably ambiguous with `System.Range` once the `System` namespace is in scope on a modern target framework. The new selection class already uses the same alias line, so matching it keeps the codebase consistent. Fully qualifying each use would also work, but an alias at the top is one line and leaves the call sites readable. I will put it right after the utility using.

I am deliberately not adding compatibility shims, such as methods on `SpacerEntry` that forward to the properties. That would keep two ways of reading the same data. The other call sites across the project probably need the same conversion anyway. They still need a look: anything else that calls `Offset()` or `Spacers()` on a spacer entry, or `Text()` on a run, has to be converted in the same pass, or the build stays broken somewhere else.

Semantics have to stay identical. In both offset-mapping loops, the end offset of an indicator is its `Offset` plus one when `Id` is greater than zero. `PreviousIndex` is then subtracted from or added to the relative offset while that end offset is `<=` the target. Once an indicator lies past the target, the loop breaks. That early exit relies on the underlinings being in offset order, which nothing here changes. The null checks on `Spacers` and `Spacers.Tag` before reading `Tag.Key` also stay as they are. Reading a property twice is cheap, and I expect the properties simply return stored values, as the methods did.

One edge case is worth keeping in mind. `intraLineSpacerOffsetMap.Add` and `keySpacerMap.Add` throw if two spacers share an offset or a key. The change leaves that behaviour as it is, and I am not touching it. Another is `runText` in the character loop. It is read once into a local and its `Length` bounds the loop. If `Text` were a computed property that allocates each time, the single read keeps that cost down, just as before.

As for tests, this is mostly a compile fix, so the build is the main check. Beyond that, a test should lay out a line that contains intra-text spacers. It should confirm that character-index-to-offset and offset-to-character-index round-trip across a spacer. It should check that `GetIntraTextSpacerBounds` returns the bounds for a known tag key. It should also check that `GetIntraTextSpacerTag` and `GetIntraTextSpacerTags` return the expected tags. Those exercise every converted access and would catch any accidental change in the offset arithmetic.